The XAML type-information classes describe more than the app needs. Both the framework-type and user-type classes carry array, markup-extension and bindable flags, item and key types, and an initializer that runs a type's class constructor. They keep setters and backing fields for all of these. Nothing in the app seems to rely on any of it, yet it has to be read and maintained, and the summary comment still describes the initializer. I want the type information cut down to what the app uses, with the summary comment matching the result.

Today the framework-type class answers every flag with false. It returns null for the base type, content property, members, item type and key type. Its RunInitializer does nothing, and activation, map and vector adds, and CreateFromString throw NotImplementedException. The user-type class overrides these members. IsArray, IsMarkupExtension and IsBindable read private booleans that only SetIsArray, SetIsMarkupExtension and SetIsBindable turn on. ItemType and KeyType look up stored names through the provider's GetXamlTypeByName. RunInitializer forces the underlying type's class constructor through RuntimeHelpers.RunClassConstructor.

The need is upkeep, not a bug. These members and their setters and fields make the classes look as if they cover arrays, markup extensions, bindable types and typed collections. As far as I can tell, the app's type table uses none of them. Other parts of the project are being trimmed the same way. For example, the validating view-model base is losing its ErrorsChanged event and GetErrors method, and keeping only the HasErrors notification.

I will remove the members in matching pairs: the virtual on the framework-type class together with the override on the user-type class, and each flag together with its field and setter. The other option is to keep the virtuals and leave the defaults in place. That would keep the same dead surface the task asks to remove, so I will not do it.

What stays has to keep working. BaseType, ContentProperty, GetMember, IsReturnTypeStub and IsLocalType stay, along with their fields and setters. IsCollection, IsConstructible and IsDictionary still derive from CollectionAdd, Activator and DictionaryAdd being non-null. AddToVector and the other operations stay as they are. The summary comment on the framework-type class mentions RunInitializer, so I will reword it to describe only what remains.

Two things still need a look, and they matter most. First, the code that fills the type table probably calls SetIsBindable, SetIsMarkupExtension, SetItemTypeName or SetKeyTypeName for some entries. I have to find every such call and decide whether that entry's behaviour truly doesn't depend on it. Second, both classes seem to serve the framework's IXamlType contract. I have to check whether that contract still requires IsArray, IsBindable, IsMarkupExtension, ItemType, KeyType or RunInitializer. If it does, the build fails, or the framework calls a member that no longer exists.

RunInitializer is the riskiest of the removed members. Forcing the class constructor is the usual way static registrations happen before the framework reads a type's members. I need to check that no user type depends on that ordering. The likely cases are any type with statics that must exist before the parser touches it.

A test should build a user type through the provider and pin down what remains: BaseType, ContentProperty, IsReturnTypeStub, IsLocalType, and the derived IsCollection, IsConstructible and IsDictionary flags. It should also check that ActivateInstance, AddToVector and AddToMap still route through the stored delegates. For a framework type, it should check that the name and CLR type are served and that the remaining flags are false.